Test method names across the suite start with a prefix such as Job05_, Job13_ or Job21_. The prefixes group tests by old work items, but those numbers mean nothing to someone reading a test runner's output or browsing a test class. They also make every name longer without saying anything about the behaviour under test. The tests should be named for the behaviour they check, and nothing else, so the names read as plain sentences. No test logic, data or assertion should change, and every test should still run as before.

Every test method in ComponentTests begins with a JobNN_ prefix. Examples are Job21_CrosshairFollowsTheHeadAndAButtonStaredAtHalfASecondResponds, Job22_SceneQualityFollowsTheDeviceBlacklist and Job25_TweenDemosMoveTheirCubesBackAndForth. The part after the underscore already describes the behaviour in full. The prefix only ties the test to a numbered job, and that number has no meaning inside the code. TabsAndPagesTests, TilesAndDetailTests and VoiceTests use the same scheme with Job05 through Job14. I want the names to describe behaviour and nothing else, and I want the whole suite to follow one convention.

The simplest fix is to drop the prefix and its underscore and leave each name unchanged otherwise. Job21_ShoulderButtonCyclesTheCrosshairMode becomes ShoulderButtonCyclesTheCrosshairMode. Job23_RotateUtilSpinsFiveHundredDegreesASecond becomes RotateUtilSpinsFiveHundredDegreesASecond. I also considered turning the job numbers into xUnit traits, for example Trait("Job", "21"), so the grouping survives for filtering. However, the class names already group the tests by area: components, tabs and pages, tiles and detail, voice. Nothing in these files appears to depend on filtering by job. Keeping the numbers in any form would keep the thing I am trying to remove. I also considered rewording names like CrosshairFollowsTheHeadAndAButtonStaredAtHalfASecondResponds. Doing that would mix a rename with an editorial pass, so I leave the wording alone.

Several of these are Theory methods with InlineData attributes, such as EachCrosshairButtonDoesItsOwnThing, CameraSwitchTurnsOnTheSdkRigAndOffGoogleVr and LinkTextGivesTheWordThatWasGazed. Their parameters and data rows stay exactly as they are. Only the method identifier changes. Fact and Theory attributes stay in place, and so do the bodies. That includes the calls to StartAndBridgeTests.Play("m01", 0.5f), World.Start(), CameraRig() and the Node helper.

I have to check for collisions. Removing the prefix must not leave two methods in the same class with the same name, and the names here are all distinct once stripped. It is also worth searching the project for anything that refers to these tests by full name. Candidates are a runner filter, a CI configuration, or documentation that lists tests by job. Any of those would quietly stop matching after the rename. Helpers such as StartAndBridgeTests.Play are called by class and method name and are not job-prefixed, so they are unaffected. The other test classes get the same mechanical treatment, and there are further files beyond the ones I have open, so the rename should run over the whole suite. A search for the pattern Job followed by two digits and an underscore should come back empty when I am done.

No new test is needed. The change is about identity, not behaviour. What I should confirm is that the discovered test count, including every InlineData case, is the same before and after, and that the same tests pass. A drop in the count would mean a method lost its attribute or a name clashed.

Because method names are the only thing that changes, the risk is low. I will keep this change to renames only, with no reordering and no reformatting.